The VPN session view model won't compile. Its four property setters, ConnectionType, NetworkName, Duration and EndTime, pass a named argument to SetProperty that the base ViewModel doesn't accept. The file also carries an unused namespace import. The VPN presentation code should build cleanly again, with property-change notifications raised under the correct property names.

Each private setter in this view model calls SetProperty with a named argument, propertyChangedEventName. The Foundation.Sdk ViewModel base probably names that parameter propertyName. A named argument has to match the parameter name exactly, so all four setters fail to compile. I will rename the argument to propertyName and keep passing nameof(...) for each property. Dropping the name and passing the value positionally would also compile, but it would depend on parameter order. Since the original author chose a named argument, keeping the correct name makes the intent explicit. The backing fields and getters stay as they are.

The using for Suite.Client.Vpn.Notification looks unused here, so I'll remove it along with the stale imports being cleaned up elsewhere. I still need to check that nothing in this file depends on it. Other files may call SetProperty with the same wrong argument name and need a look. A test should set each property and assert that PropertyChanged fires once with the matching name, and doesn't fire when the value is unchanged.